When a setting has no entry for the requested key, the lookup is supposed to fall back to the shared "AnyOne" entry under the same path. Instead it looks for the wrong node, so the fallback usually returns an empty string rather than the shared value. The fallback should return the requested attribute from the "AnyOne" entry.

When the two key-specific filters find no rows, the code logs that it is reading the AnyOne configuration. It then filters on parentpath_vchr equal to paramKey and name_vchr equal to 'AnyOne'. That treats "AnyOne" as an attribute name under the requested key's path, which is probably p_strXMLPath combined with key. But AnyOne is a sibling key: a node under p_strXMLPath that holds the same attributes. So the filter rarely matches, Rows[0] throws, and the catch turns that into an empty string. The config silently loses its default.

The fix is to point the fallback at parentpath p_strXMLPath + "\AnyOne" and ask for the same attribute. I keep both values escaped through m_strEscapeFilterValue, as the other filters do. If AnyOne lacks that attribute, the empty-string fallback still applies. A test should set up a path with only an AnyOne key carrying the attribute and check that looking it up under an unknown key returns the AnyOne value.